Several bugs in the TOkno window class need fixing. Each window should track its own previous klotka state, but today the state is shared between windows. UstawPromienX converts a length to a pixel radius using the vertical scale instead of the horizontal one. UsunElement refuses to remove the element at index 0. Together these give wrong radii, rescaling across windows that interferes, and a first point that cannot be deleted.

poprzedniaKlotka is declared static, so every TOkno instance reads and writes one shared flag. When the paint handler checks whether klotka has just been switched on, it compares against whatever the last window stored. Then it rescales with its own current Width and Height. Making the field an instance field gives each window its own history. poprzedniX and the neighbouring statics may have the same problem, but I'm leaving them for now and will look at them separately. UstawPromienX is named for X but computes with Height and (Yk - Yp). I'll switch it to Width and (Xk - Xp) and fix its comment to match.

UsunElement rejects nr < 1, so point 0 can never be deleted. I'll lower the bound to nr < 0 and keep the upper check nr >= P.Length. Callers that hold arrays sized by R.Length, such as the mouse-down handler, then need to resize their companion arrays and recompute the periodic indices after a removal. A test should check that index 0 is removed and that -1 and P.Length return false with the array untouched. It should also check that UstawPromienX follows Width when the window is not square.